When a bool attribute is shown in the element editor, its check box is sized to the width of the label text alone. The box glyph then takes up part of that width, so the label (for example "VISIBLE") gets clipped. The check box should be wide enough to hold both the box and the whole label.

AutoSizeControl with ASC_WIDTH measures the control's text and sets the width to the ceiling of that measured width. That works for labels. A CheckBox draws its 13 px glyph, plus some gap and padding, before the text, so the same width leaves the text short and it gets cut off. I'll keep the fix inside AutoSizeControl. When the control is a CheckBox, I add the glyph width and a text gap to the measured width, and I name both as constants. Doing it there means every caller that auto-sizes a check box benefits, and no caller has to pad by hand. Other control types keep exactly the width they get today.

The test builds a SIGN element with a single bool attribute named VISIBLE through CCEElementDescXmlManager. It digs the CheckBox out of the CMideVioControl and asserts that the box's width is at least the measured text width plus 13. This checks that the glyph is allowed for without tying the test to the exact gap value, which may vary with rendering.